The option classes do not build against the newer CommandLine parser library, or against the newer PDF library they depend on. The option attributes use a default-value property name that no longer exists, and some enum members have been renamed. Each subcommand (stamp, text, encrypt, sign, and so on) should declare itself as a verb so that the new parser can dispatch to it. The command-line behavior and the defaults users see should stay the same.

In this watermark-style options class, the foreground and layout options still set their defaults through `DefaultValue`, which the newer CommandLine attribute calls `Default`. The position parsing also assigns `PositionUnit.Percent`, which the updated library probably names `PositionUnit.Percentage` now, given that the sibling stamp options also move from `OneTimeContentAbove/Below` to `Overlay/Underlay`. Both are compile breaks caused by the upgrades and are not logic bugs. The fix is a mechanical rename that keeps every value the same: foreground still defaults to false, layout still defaults to `SellanexLayoutKind.Center` here (stamp keeps `Custom`), and the percentage branch still strips `PercentageUnitSuffix` before parsing. I am not going to write a shim that maps old names onto new ones, because nothing else needs the old names.

The other option classes gain `Verb` attributes. This class probably needs one too if it sits outside the hunks I am touching, and I still need to check that. The top-level parsing code probably has to switch to the verb-based API of the new library, and I still need to look at that as well. Tests should confirm that `--foreground` is absent by default, that `--layout` falls back to Center, and that a position string with the percentage suffix comes out with the `Percentage` unit and the right number. They should also confirm that each verb name routes to its options class.